The editor's links tree can only build its display entry from a fully loaded work item DTO. A work item picked from search results exists only as an explorer summary, so it can't be added without loading the whole item first. I want search-result work items to be addable to the links tree directly. I also want inserting a UI item into a list to return that item, so callers can use it inline.

Today GetWrapperObjectForEditorLinksTreeItem takes only a WorkItemDTO. It works out the summary from that DTO before building the WorkItemDisplayWrapper. A search result in the explorer is a WorkItemSummary, which already holds the id, item id and summary. Loading a full DTO just to read those back would be wasteful. I'll add an overload that builds the wrapper straight from the summary's ItemId, Summary and Id, plus the repository's RepositoryURI. It keeps the same repository and monitor parameters so call sites read alike, even though the monitor isn't used. I'm keeping the overload rather than making callers convert summaries to DTOs. The existing display-wrapper doc comment sits above the new method, so the comment placement needs care.

InsertUIItemToList removes any item with the same Id, then inserts at Math.Min(index, list.Count) so an index past the end appends. I'll make it return the item it inserted. Existing void-style callers keep compiling. Tests should check that a duplicate id is replaced rather than doubled, that an index beyond the count appends, and that the new overload copies id, item id and summary correctly.